The stunt game mishandles several end-of-level and crash cases. Quitting from the success page after a finished stunt should keep the film part the level just saved, not count the film as burned. When a set piece is triggered, every debris piece should come loose, not only the first. A car wrecked at zero health should explode once, however long it stays against a wall. A car that lands or lies rolled past 90 degrees, in either direction, should explode and end the game.

The stunt tests today check that a finished level sets levelIsComplete and pays one coin. They check that the set piece frees Debris0 and shows Dust, and that hitting a wall brings carHealth from 100 to 80. Nothing covers quitting after success, the other debris pieces, what happens once health is gone, or a car rolled over. The fixes for these probably sit in the stunt manager, the set piece and the car collision handlers, and each still needs a look. The explosion is probably applied from the collision-stay path on every contact, and the flip test probably checks only one roll sign or only the entry contact.

For the exit case I send Shop ExitGame right after the success assertions. I expect currentFilmPart to be 1 and FilmBurned to be 0, which matches the Fight and Face tests. Then I reset the host so the next stunt starts clean. For debris I also assert that Debris1 is no longer kinematic.

For the wreck I set carHealth to 0 and collide once. I read the rigidbody's upward velocity, send two stay contacts, and require that velocity to be unchanged. That pins the explosion to a single time. For the rollover I use a fresh car with z at -120 and clear Host.Triggers. I run four contacts, once as enter and once as stay, then wait 1.1 seconds and expect "p_GameOver: show=True". Both contact kinds have to reach the same outcome.